Logging a response object through its ToString throws a NullReferenceException whenever the data payload, or the opRecord inside it, was never assigned. That is common for error responses. Logging should never crash, so a missing level should simply appear as empty text.

Today the outer response's ToString formats respcode, respMessage and data.ToString(). The inner object's ToString formats serverTime and opRecord.ToString(). Both make an explicit call on a reference field, so a null field throws before string.Format ever runs. That means logging a Return_Common only works when every level is populated. Failure responses usually lack a data body, and those are exactly the ones we most want in the logs.

I could wrap each call in a null check or use the null-conditional operator. Simpler still is to pass data and opRecord directly as format arguments. string.Format already renders a null argument as an empty string and calls ToString on non-null ones, so populated objects print the same as before. The comments need updating to match. A test should build a response with data null, and another with data present but opRecord null. It should assert that ToString does not throw and shows empty text after "data:" and "opRecord:".